Across the BelriTra message classes, the methods that hand back serialization attributes by `XmlManagedMsg.AttributeEnum` value wrap almost every returned object in an explicit `(Attribute)` or `(System.Attribute)` cast. This happens in the storage pool, tag list, desktop GUI properties and backup job classes, among others. The casts add noise and make these switch blocks harder to read and review. Some cases in the same blocks already return without a cast. The files should be cleaned up so they read uniformly. The attribute returned for each case, including its name, `Form`, `Namespace` and `IsNullable` values, must not change.

Each of these classes has a per-property method and a class-level method. Both switch on an `XmlManagedMsg.AttributeEnum` value and return a newly built attribute. In this file the property cases return an `XmlAttributeAttribute`, an `XmlElementAttribute` with `Form` set to `Unqualified`, or an `IMWSDataMember`. The class-level cases return `IMWSDataContract`, `SerializableAttribute`, and an `XmlRootAttribute` for "EVGui_GSPStoragePool" with an empty `Namespace` and `IsNullable` false. The framework attributes are written with a leading `(Attribute)` cast. The `IMWSDataMember` and `IMWSDataContract` returns right beside them have no cast, and they compile fine that way.

The casts do no work. Every one of these types derives from `System.Attribute`. The methods probably declare a return type of `Attribute`, since the uncast returns already compile. So each `new` expression converts implicitly. The object initializers that set `Form`, `Namespace` and `IsNullable` bind to the concrete type before any conversion happens, so dropping the cast does not change which properties get set. Nothing changes at runtime either: a reference upcast produces no conversion and the same object comes back. The only real difference is readability, and consistency with the cases that already skip the cast.

I could add a shared helper or rework these switches into a table. That would touch far more than the casts, and these per-class methods are probably consumed by code that expects exactly this shape. So I am keeping every case, constructor argument and initializer exactly as it is, and only deleting the cast prefix. The comments also stay. That includes the one saying the root attribute must match the class's `XmlRoot` with its empty namespace, and the note in the backup jobs class about the `ListAttribute` naming `EVGuiMsg` rather than BelriTra. They still hold, and the cleanup should not drift into renaming.

There are a few things to check. I need to confirm that every method has `Attribute` or `System.Attribute` as its return type. If any returns `object` or sits behind a conditional expression, the cast could matter for typing, so I should build rather than assume. The desktop GUI properties file writes `XmlAttributeAttribute` and `XmlRootAttribute` unqualified, so its `using` directives must stay. The `default` branches and the trailing `return null` stay as they are.

The same pattern repeats in the storage pool, tag list, desktop GUI properties and backup job classes, and in further BelriTra message files. I plan to sweep all of them in one pass, so no file keeps a stray cast. In files with several cast cases per switch I should make sure I catch each occurrence. A search for `(Attribute)new` and `(System.Attribute) new` across the namespace afterwards should come back empty for these methods.

A test should pin down behavior, not syntax. For a representative class like the GSP storage pool, I would ask for each enum value and assert the concrete type that comes back. I would also assert the `Form` of element attributes and the root's element name, empty `Namespace` and `IsNullable` false. A round-trip through `XmlSerializer` would confirm the emitted XML is unchanged. Unknown enum values should still return null or hit the default branch the way they do now.